Several screens index the GUI skin textures, the TRect.sRects rectangle groups and the sound names with bare integers. Examples are GetSkin(0), TRect.sRects[2] for the description frame and sRects[0] and [1] for the bowling bars. Nobody can tell from the call site what these numbers mean, and a reordering of any table would silently draw the wrong art. The magic numbers should be replaced by named references throughout. Behaviour and on-screen output must stay exactly as they are, and the code must read and stay correct when assets are added or reordered.

In this file, the description panel draws each nine-slice cell with GUIManager.GetSkin(0) and TRect.sRects[2][i]. The credits image is drawn from GetSkin(0) and the already-named TRect.TRectType.LinYuk rectangle. The bowling bar buttons are registered with TRect.sRects[0] and [1]. The single-rectangle table already has an enum, TRect.TRectType, and some call sites use it, while others here and elsewhere still pass raw integers. The skin index and the multi-rectangle table have no names at all. The trouble is legibility and fragility, not a visible bug.

The code already shows the pattern to follow: cast a named enum member to int, as with TRect.sRect[(int)TRect.TRectType.LinYuk]. I'll extend that pattern instead of adding constants or wrapper accessors, so every table is indexed the same way. The pieces are a TRect.TRectsType enum with WhiteBowlingBar, BlackBowlingBar, Frame and WhiteBar, and a TBaseGame.ESkinEnum with InterfaceExport. The skin name matches the "Texture/InterfaceExport" texture that is added here through AddSkin. Other screens also need TempData.SoundType with Confirm and Cancel, plus more TRectType members such as ButtonA, ButtonY, ButtonStart, PlayerNumber, Name and SmallRoundRect.

The main risk is that an enum value doesn't equal the integer it replaces. WhiteBowlingBar must be 0, BlackBowlingBar 1, Frame 2 and WhiteBar 3. InterfaceExport must be 0, Confirm 1 and Cancel 2. For TRectType, GraySquare must be 20, ButtonA 24, ButtonX 26, ButtonY 27, PlayerNumber 29, Name 30, ButtonStart 34, and so on. This only holds if the enum order mirrors the array initialisers, which I need to check member by member. InterfaceExport lines up only if it is the first skin added. The nine-slice comment should name the Frame rectangles instead of index 2. TButton constructors that take a skin index also need the named value.

For testing, assert that each enum member's integer equals the index it replaces, so the tables and enums can't drift apart. A sanity check should also confirm that the Frame group has nine rectangles to match mDescriptionRects. Otherwise a visual check of the description panel, the bowling bars and the enter-name keyboard should look unchanged.